The base64 deserialization helper accepts whatever type the incoming data names. Only call synchro data and a date/time format (with its calendar) are ever exchanged this way. Anything else should be refused, so an unexpected payload cannot produce arbitrary objects.

Right now `Deserialization` builds a plain `BinaryFormatter` and decodes the base64 string. Whatever object graph the bytes describe then lands in `deserializedObject`, and exceptions are only printed to the console. Nothing limits which types get instantiated. I want an allow-list at the binding step, which is what `SerializationBinder` is for. That is better than checking the result afterwards, because by then every object in the graph already exists. The binder returns null for allowed names, so normal binding still runs, and throws `SerializationException` for anything else. Allowed are `LaNet.Integration.SynchroData` from the LaNet assembly, plus `System.Guid` and `System.Globalization.*` from mscorlib.

Each type inside the graph is bound too. So I still need to look at `SynchroData`'s fields for collections or other classes that would now be rejected. The mscorlib prefix check probably only fits the .NET Framework runtime. A refused type is likely caught by the existing catch, which leaves `deserializedObject` as it was.

Tests should round-trip a `SynchroData` and a `DateTimeFormatInfo`. They should also show that a payload of some other serializable type is refused and leaves the target unchanged.